Several test classes each carry their own private copy of how to drive the game app: finding and calling lifecycle methods such as Awake, Start and OnApplicationPause by reflection, and stepping an engine frame with Update, LateUpdate, an input OnGUI pass and a repaint pass. Taps and key presses are spelled out by hand as press, frame, release, frame. The copies already differ in small ways and will drift further. I want one shared way to open an app and drive it, with short commands for pause, resume, tap and key presses, so each test reads as the steps a player takes.

Right now this test class has a private static Call that walks the app's type and its base types. In each type it looks up a declared instance method by name, public or not, invokes the first match with the given arguments, and silently does nothing if none is found. Next to it, Frame(app, input) runs Update and LateUpdate, raises an event of the given type through OnGUI, then calls Host.BeginFrame, raises a Repaint through OnGUI and calls Host.NextFrame. The debug test class has almost the same Call, which takes no arguments and holds the app in a static app_, plus its own Frame, Key and Tap, each repeating the mouse or key press and release around two frames.

I'll move all of this into one shared Player helper. It will have Open to bind the app, Call for lifecycle methods, Frame for one engine step, and Run to take short text commands. Both test classes then become thin callers. I don't want to keep the per-class helpers and only share the frame body. The tests mostly need verbs like "pause", "resume", "tap x y" and "key K", and a small command runner also gives scripted player runs a single entry point later. The debug class keeps its Frame, Key and Tap as short wrappers over Player, so its call sites stay the same.

The details need care. Pause and resume have to reach OnApplicationPause with true and false, so Player's reflection call must still pass arguments; the debug copy passes none. A tap must press and release at the same point across two frames, with the mouse state set before each frame, just as both copies do today. Key names come from KeyCode.ToString(), so the key command has to parse them back. Frame has to keep repaint after the input pass, and keep BeginFrame before that repaint and NextFrame at the end, because Host.Frame lookups depend on it.

This test should keep pinning the same things. After "pause" the probe form has suspended_ equal to 1, and after "resume" resumed_ equal to 1. Work posted from another thread runs only at the next frame, on the test thread. Once the probe is popped, "tap 396 768" hits the save menu's 返回, leaving no forms and Host.QuitRequested set. The debug tests exercise key and tap through the same path, so both classes check the shared helper.